Two display bugs in the HMI form. Showing a CT magnetization diagram does not clear the previous diagram and instead removes a control from the action-button panel. The measurement-mode button also shows the state from before the click, so its highlight is always one click behind the real mode.

AddCTMagnetizationDiagram is meant to replace whatever sits in panel_diagram. It checks and removes from panel_actionbutton, though, then adds the new control to panel_diagram. Each call therefore strips the first control out of the action-button panel. The old diagram stays in panel_diagram, and docked controls pile up there. The fix is to check panel_diagram.Controls.Count and call RemoveAt(0) on panel_diagram. That matches the add that follows, and it keeps the existing pattern of holding a single docked child. I should probably also look at whether other Add* helpers in this class make the same panel mix-up.

In buttonMeasMode_Click, CurrentState is set from measModeOn before measModeOn is flipped. The button therefore shows the previous mode. Moving the toggle ahead of the check makes state 1 mean the mode is now on. Overrides of this virtual handler that read measModeOn may have relied on the old order and need a look. A test should click once from off and expect CurrentState 1 with measModeOn true. It should also add two diagrams and expect exactly one child in panel_diagram, with panel_actionbutton left untouched.